On the Maine Jobs and Investment Tax Credit screen (NorraNorJobsInvest), a credit name containing both letters and digits, such as "abc12 CO", does not come through as typed. It should save exactly as entered and appear unchanged when the screen is reopened, so that filers' credit names are not lost or altered.

The screen is opened with Program.CreateWindow on a copy of the ME1120SAMPLE return. The user types into txtme_job_inv_tx_cr_name and clicks cmdSave. The value is meant to land in me_job_inv_tx_cr_name in the me_job_inv_tx_cr table. A mixed value like "abc12 CO" apparently does not survive that round trip today. The likely cause is that the field's input or save validation accepts only a narrower set of characters, or changes the text on the way to storage. I still need to look at the field's mask or validation and the save path to find which. The fix belongs in that field's rule, not in a general change to other text boxes, because sibling screens in this suite each carry their own field rules.

The test has to pin down the full round trip. It types a value with lowercase letters, digits and a space, saves, and disposes the form. It then checks the stored column through Stored and reopens the window to check that the text box shows the same string. Checking both halves catches a field that saves correctly but reloads altered. Using lowercase also reveals any case folding.